Zombies spawned into a mission currently do nothing useful. They don't walk toward their target, their attacks deal no damage and never finish, and taking damage doesn't reduce their health. The base zombie behaviour should turn toward the target and walk to it, hit it for its attack points, recover before acting again, and lose health when hit. Both movement and attack recovery should respect the zombie motion-speed modifier, so missions become playable.

Right now GotDamage, OnAttack, OnAttackOver and OnMove in ZombieAI all have empty bodies, so a zombie never loses hp, never reaches anyone, and never leaves the attack action. I'll fill them in for the base class and keep them virtual so subclasses like BossAI can still override. GotDamage subtracts damage from hp. OnAttack sends "ApplyDamage" with attackPoint to GetTargetObject() using DontRequireReceiver, so a target without a handler won't throw. It then schedules OnAttackOver after attackReloadTime divided by playerPropsManager.zombieMotionSpeed, and OnAttackOver resets action to Action.none so the decision logic can pick the next move. One edge case: if zombieMotionSpeed is ever zero, that delay becomes infinite, which is worth checking.

OnMove needs a speed, so I'm adding a public moveSpeed field, default 1. It computes a flat direction to the target with y set to zero, rotates with Quaternion.RotateTowards at angularSpeed, and steps forward along transform.forward. Both the turn and the step are scaled by the motion-speed rate and Time.deltaTime. Flattening y keeps zombies upright. If the target sits exactly on the zombie, LookRotation gets a zero vector, which probably only logs a warning. Tests should pin down that hp drops by exactly the damage, that ApplyDamage receives attackPoint, that action returns to none after the scaled delay, and that movement scales with zombieMotionSpeed.